Many UI tests open a contract's detail panel by repeating the same steps: find the contract grid, put the current cell on a row's first visible cell, pump messages, then look up the detail control. Some tests pick the row by contract id and others just take the first row. This duplication makes the tests noisy and fragile. Opening a contract should be one shared step that tests call.

Right now each test, and several per-fixture helpers, repeats four lines. They get `dgVertrag` through `Own`, set `CurrentCell` to the first visible cell of a row, call `Application.DoEvents()`, and pull the single `ucVertragDetail` out of `main.Controls`. Most tests use `grid.Rows(0)`. The price-history tests instead pick the row whose `colAutoID` value equals a given id, such as 1, 2 or 3. If the way a selection opens the detail ever changes, every copy would need the same edit. I'll put one function in the `HostStart` module next to `Find`. It takes the `VertragMain` and an optional id that defaults to -1. A negative id means the first row, and any other value selects the row whose `colAutoID` matches, using `Single`, so a missing or duplicated id still fails loudly as it does today.

Setting `CurrentCell` mimics a click on the row, and `DoEvents` lets the selection handler build the detail panel before we search for it. That order must stay. In this file, both tests that save a contract call the helper with no id, because their fixture inserts only one contract. Their assertions on `cmdSave` and on the field edits stay as they are. Success here means no behaviour change: the existing tests should keep passing, and the id-based callers should land on the same contract as before.